The screen tests can hang when a keypad answer goes wrong. If the keypad doesn't have the expected button, the test waits on the modal pad forever instead of failing. Also, a homing test can leave a jog running, which breaks later axis moves. The suite should fail cleanly rather than hang or carry state forward.

The keypad helper in ScreenTests starts a timer that waits for a visible NumKeyPad. Once the pad appears, it disposes the timer and clicks each key by looking it up with First on the pad's buttons. If a key text is missing, First throws inside the tick handler. The timer is already gone and the modal pad stays open, so the test blocks instead of reporting a failure. I'll wrap the clicking in a Try and close the pad in the Catch. That dismisses the modal, the test continues, and the test's own asserts on the entered value then fail. Swallowing the exception this way is deliberate. Rethrowing from a timer tick wouldn't reach the test anyway. The same pattern is going into the other test classes' answer helpers.

In the homing test, the Finally block already clears Homeing and AxisEnable and closes the form. It never releases PlcButton2. If that jog was still held when the assert failed, the axis probably keeps jogging and later tests that move the axis misbehave. So I'll raise OnMouseUp on PlcButton2 at the top of the Finally, before the other cleanup. What the tests need to pin down is a clean failure and no leftover jog.